Wrapping long text in this form misbehaves. When the remaining text starts with a separator and no later separator falls within the width, it produces an empty line instead of breaking the word, and probably never advances. The file also fails to build against the Enterprise theme class.

The wrapper searches backward with `LastIndexOfAny(splitChars, i)` from the character just past the fitting prefix, and accepts any `idx >= 0`. After an earlier split, `str` keeps its leading separator, as in " cd". If that leading separator is the only one in reach, `idx` is 0. The code then adds `Substring(0, 0)`, an empty entry, and sets `str` to itself, so the same case probably recurs. A separator at index 0 only starts the rest of the line and is not a break point. So I require `idx > 0` and let that case fall through to the hard break at `i`. I also adjust the comment there. I could strip the leading separator after each split instead, but that changes what the emitted lines contain, and this fix is narrower.

The theme import fails because `Enterprise` is a class, not a namespace. It needs `using static`, the same as the controls that use it. A test should wrap text whose remainder starts with a space followed by a word too wide to fit. It should expect a break at the width and no empty entry, and "ab cd" should still give "ab" and " cd".